Person screens go wrong in two cases. A birth date given as a year alone, like "1961", does not show in the metadata line as "Born: 1961". Opening the same person a second time and tapping the poster can open more than one photo viewer. Both should behave normally.

These are UI tests for the person screen. When a person's date_of_birth holds only a year, the metadata label probably gets built by parsing it as a full date, so the year-only form gets dropped or breaks the label. The fix should let the parser take a bare year and print it as-is. Then "Born: 1961" sits before the birthname and the roles in the same "Metadata:" label. The other test shows a second problem. If I go back and open Alan Pace again, the poster handler seems to get attached once per visit, so one tap opens two viewers. The handler should be attached once, or cleared when the screen is rebuilt. That is better than guarding inside the viewer, because the viewer itself is probably fine.

The tests should pin down two things. Meg Rowe with date_of_birth set to "1961" shows exactly "label   Metadata: Born: 1961 Birthname: Margaret Rowe Actress, Writer". After Back and reopening Alan Pace, one tap on the poster gives exactly one "Close Photos Button", and the photo paging test that follows still passes. The channel test in the other file also checks that no exception is logged and that "more like this" buttons and mediagraphy toasts go to the right screen. So the person screen should probably register its list-button handling only while it is open, and that needs a look.